Dragging one overview bar onto another and dropping it (no Ctrl) should put the dragged segment's audio right before the target segment. That works when the dragged segment comes later in the clip. When it comes earlier, the audio lands too far along, not right before the target. Ctrl-drops that move an earlier segment after a later one probably misplace it in the same way. Reordering segments by dragging should give the same result in both directions.

The drop handler on OverviewLabel reads the dragged bar from the drag data and calls WaveViewer.MoveMsecs with the dragged segment's StartMsecs and EndMsecs and a destination. Without Ctrl the destination is the target's StartMsecs. With Ctrl it is the target's EndMsecs + 1. MoveMsecs takes that destination as a position in the clip after the moved segment has been cut out. When the dragged segment comes before the target, cutting it out pulls the target back by the dragged segment's inclusive length. The target's pre-move start is then too large by that length, and the audio lands that much too late. When the dragged segment comes after the target, nothing before the target moves, so the current values are correct.

The fix is to compute a correction. It is the dragged segment's inclusive length (EndMsecs − StartMsecs + 1) when its start is before the target's start, and zero otherwise. Both destinations get reduced by it. I prefer this over changing MoveMsecs to take pre-move positions, because other callers probably depend on its current meaning; that still needs a look. The adjacency checks that skip no-op moves compare original positions and stay correct as they are.

The test should use a WAV with a tone only at 2000–3999 and labels at 2000–3999 and 6000–6999. It should call the drop handler by reflection with a plain drag of bar 0 onto bar 1. The expected ranges are 4000–5999 and 6000–6999. The samples should have peaks inside 4000–5999 and silence at 3800 and 6000. Dropping bar 1 back onto bar 0 should give 5000–6999 and 4000–4999, which covers the later-onto-earlier case with a correction of zero.